A detailed project can be saved to an XML file, but it cannot be read back. LoadFromXML and ReadFromXML on the project class are empty bodies, so opening a saved detailing returns nothing useful. The project's activation, preference values, view options, default drawing setup, detailing model and drawings all stay as they were. Loading a saved file should bring all of these back, whatever order the sections appear in. It should also report failure when the file cannot be opened or holds no project node. Without this, previous detailings cannot be reopened or synchronized with a new run.

Today cDetailedProject.LoadFromXML and ReadFromXML have empty bodies. The save side exists: SaveToXML and WriteToXML write the project under its XMLTag. The detailer now wants to reopen a previous detailing file and show or synchronize its drawings, and the detailed objects and drawings are gaining their own ReadFromXML. The missing piece is the project-level reader that ties these sections together.

For LoadFromXML, I open the file with cXMLFile in input mode. A non-empty inTag replaces XMLTag, and an empty one keeps the current tag. I then scan lines until the tag matches and hand off to ReadFromXML with the tag's closing form. The result starts as NotOK and becomes OK only when the node is found, and the file is closed either way. I still need to check how cXMLFile behaves when the file cannot be opened. I expect EOF to be true right away so the result stays NotOK, but that is an assumption. ReadFromXML dispatches on TagText in a Select Case, so section order does not matter, and it exits on inEndTag.

The model tag decides the model's kind. "SAFEDetailingModel" creates a cDetModelSAFE and "ETABSDetailingModel" creates a cDetModelETABS, and that object then reads itself. Drawings gets a fresh cDrawings before reading. For the preference values and view options there is a choice to make. If the project has no PrefSets, or its ViewOptions has no Items, I start from the application's sets (cAppDet.PrefSets, cApp.ViewOptions) and read values into those. Building empty ones would leave entries the file does not mention undefined. Reading into the application's sets means those are shared and get overwritten, and that is a concern to keep in mind. PrefSets.XMLTag is a case label, so the PrefSets guard has to run first. The default drawing setup reads into PrefMain.Drg.Setup. AppActivation reads from "ZENLELIXDetAppActivation".

Tests should round-trip a project through SaveToXML and LoadFromXML with both model kinds, and check that the model type and drawings are restored. They should also check that a file without the tag gives NotOK. Reordering the sections should not change the result. Unknown tags inside the node should be skipped without breaking the loop.